When a local search runs with no sub-type filter set, every non-folder result still has its asset type checked for the sub-type rule, even though that rule cannot apply. Skip that check entirely unless a sub-type filter is set, so large searches stay cheap without changing which results appear.

Right now, for every non-folder path that gets past the asset-type filter, the sub-type rule reads `item.AssetType` and compares it to `AssetType.Fill` before it checks whether `SubTypeFilterList` is null or empty. The asset-type line just before it reads `AssetType` only when `AssetFilterList.Count > 0`. So when neither filter is set, the sub-type rule is the only thing that touches `AssetType`. That is wasted work if the property is worked out from the file, which it probably is. I want to reorder the conditions so the cheap null and count checks on `SubTypeFilterList` come first. Then `AssetType` and `AssetSubType` are only read when a sub-type filter actually exists.

Because `&&` short-circuits, the result of the whole condition stays the same. Folders still pass, non-Fill items still pass, and Fill items are still dropped when their sub-type is missing from a non-empty list. A test should check that the same results come back with and without a sub-type filter set. If it is practical, it should also check that `AssetType` is not read when both filter lists are empty.